Event handlers in this statistics control, and in many handlers across the client, have opaque parameter names such as v1, v2 and v3. These say nothing about what the update event passes in. They should carry meaningful names so readers can understand the handlers without looking up the delegate.

In DetailBuildingsBonusesStatistics, ResearchChange takes (UpdateTypes v1, List<ResearchType> v2) and BuildingChange takes (UpdateTypes v1, int v2, List<int> v3). Neither body reads its arguments. Each one just clears _scroll and refills it with research or building bonuses. The names carry no meaning. Elsewhere the same event shapes appear as arg1/arg2/arg3. In the Advisor they are already named type, cityId and list, so the intended meaning is clear from there.

I'll rename to type, cityId and list to match that existing convention. I'll do it across the other handlers of the same shapes too, so the codebase reads consistently. BoostButton will use updateType, which is close enough. The change is purely cosmetic. C# delegate binding ignores parameter names, so subscriptions and behaviour are unaffected. The main check is that the build still succeeds and that no callers pass named arguments to these methods, which I should confirm. No new test is needed beyond existing behaviour staying the same.